SFS without sort only works when each property table's name is a number, because the name is used as the dimension id. Real clients name their properties, like "Distance", so the call fails for them. It should accept properties by name. Connections should also close when a fill fails.

In the SFS-without-sort path, each property table is filled from the database and named after the property. Later the code sets `newPropertyId` with `Convert.ToInt32` on the table's `TableName`. That call only succeeds when the property name happens to be numeric. Any real name, such as "Distance", throws, so the call breaks for named properties. The dimension really only needs to be the property's position in the data set. I'll use `prIndex` for it and keep the name in `propertyName`. Parsing numbers out of names would just be a more fragile version of the same assumption.

While I'm in this code, I'll wrap both `adapter.Fill` blocks in try/finally so `connection.Close` still runs when a fill throws. Before, an exception left the connection open.

The test should send a partition whose column has a word for a name, with more than one row, for example IDs 1 and 2 with distances 52 and 10. It then calls `SFSWithoutSort` with "Distance" and checks that exactly one row comes back: index 2 with Distance 10.